The code that fills a season effect candidate row is hard to read. It is full of explicit casts that add nothing: service lookups go through a cast to the framework service provider interface, GetComponent calls go through a cast to Component, the selection toggle is cast to its control base to reach its AgeTransform, the vote label is cast to its text primitive, and the null check casts both sides to Object. I want these redundant casts gone so the method reads like ordinary C#. Behaviour must not change: the same services, components, enable flags and label text should come out.

The method gets the GUI and game services, then looks up the player controller repository and, later, the season service through gameService.Game.Services. Each time it casts that Services object to Cyrotor.Unity.Framework.IServiceProvider before calling GetService. It also writes ((Component)ageTransform).GetComponent, ((Component)EffectMapper).GetComponent and ((Component)this).GetComponent. It reaches the toggle's transform through ((AgeControl)SelectionToggle).AgeTransform, sets the label through ((AgePrimitiveWithTextField)VoteCountLabel).Text, and null-checks with (Object)SelectionToggle != (Object)null. None of these casts changes which member gets called, as long as the member reached through the plain type is the same one. They only bury the logic: the truncation marker, the clamped and centred list height, the voting and orb-cost enable rules.

I don't plan to rewrite anything around the casts. I'll just drop them and keep every call, argument and condition as it is. Touching the logic along the way would make this harder to review as a pure cleanup.

I have to check a few things before removing each cast. For Services, the declared type of Game.Services needs to expose a generic GetService that resolves to the same framework interface method. If it also defines its own GetService overload, or implements the interface explicitly, a bare call could bind somewhere else or fail to compile. That is the one I'm least sure about, so I'll look at that type. For the toggle and label, AgeTransform and Text must not be hidden by a new member on the derived types; if one is, the cast was choosing the base member on purpose. The Object comparison is the subtle one. With both sides cast to UnityEngine.Object, Unity's overloaded equality runs, and it treats a destroyed component as null. That comparison is only preserved if SelectionToggle's static type derives from UnityEngine.Object. Then SelectionToggle != null still uses Unity's operator, and that is probably the case for a serialized GUI field. If it were an interface or a plain class, dropping the cast would turn it into a reference check. I'll confirm the field type. this.GetComponent is fine on a MonoBehaviour.

Nothing outside this method should need to change, since no signatures move. I'll also leave the existing comments about the centring math and the orb-cost fallback in place. One thing the code keeps as it is: playerControllerRepository is used inside the gameService null check but fetched earlier through gameService without a guard. I'm not addressing that here.

For testing, the row should render the same before and after. A truncated list shows "..." on the last effect item. EffectsList.Height is clamped to the mapper's own transform height, and PixelOffsetTop is minus the ceiling of half of it. The toggle is enabled only when interactions are allowed and voting is on. When voting is off, the row's transform enable follows highlight. When the orb account is below the computed prayer cost, the toggle is disabled. The vote label shows the vote count. A case with a destroyed SelectionToggle would show that the Unity null semantics still hold.